The UI's restart-reason enum stops at AnnoyancesBlockingDisabled (value 9). The service now reports further reasons, such as filtering that did not start or stop, a missing or unavailable network adapter, a failure after applying settings, or filtering shutting down. The UI cannot name these values, so it cannot show the user why protection restarted.

The restart-reason enum in Sollenix.UI.Models stops at AnnoyancesBlockingDisabled = 9. The service-side enum in Sollenix.Service.Models is gaining values 10 through 17. Any of those reaching the UI would deserialize into an unnamed integer, and the UI could not describe it. The fix is to mirror the service list exactly: same numeric values, same OriginalName strings (RestartReason_something_went_wrong_after_applying_settings through RestartReason_filtering_shutting_down), and member names that match the service enum, so both sides round-trip the same wire values. The Sciter types enum probably needs the same entries too.

Numbering is the main trap. The Commons application enum places an Unknown member right after AnnoyancesBlockingDisabled and uses implicit values, so it does not line up one-to-one with this protobuf-style enum. Whatever maps between the two should go by name, not cast, and that mapping still needs a look. A test should convert every service value through the UI enum and check that names and numbers agree for 10–17.